Several admin service methods, such as the task group page query, create a throwaway result object at the top and then overwrite it before returning. This dead allocation is misleading and gets flagged by analyzers. Each result should be declared once, where it is actually produced.

In TaskGroupsAdminAppService.GetPageAsync, response is set to an empty PagedResultDto<TaskGroupsPageResponseDto> before the paging request is even built. No read of it happens before it is reassigned with count and dtos and returned, so the first instance is discarded unused. The same shape shows up in the jobs paging methods, and in TasksAdminAppService's GetTaskPageAsync, GetTaskAsync and UpdateTaskAsync. In the last two, the early response sits ahead of the null check that throws DataNotExistsErrorException, so it is built for nothing on that path too.

I'll remove the early declaration and declare response with var at the point where it is assigned. I considered returning the new PagedResultDto directly, but keeping a named local is the smallest change and reads the same across all the sibling methods. Behavior does not change: the same constructor receives the same count and list. No new test is needed. Existing tests should still see matching totals and items from the paged results and from the mapped single-task results.